The doc comments and inline comments across the codebase are written in Italian, including the DBF writer, header, column and record classes, the logging helpers, the MIME part class and the Millewin XML utilities. Developers who do not read Italian cannot follow them. All of these comments should be in English and keep the same meaning, so that the whole team can understand and maintain the code. Behaviour must not change.

The DbfFile class has a summary in Italian. It says the file is opened, the columns are defined in Header, records are written, and Close updates the record count in the header and appends the 0x1A end marker, with text written in the given encoding such as 1252. The Write summary, the comment on alignment inside the record loop, and the comment before the header rewrite in Close are also in Italian. These comments are accurate. The only problem is the language, which the rest of the team cannot read.

I'm translating each comment faithfully rather than rewriting it, because the Italian already matches the code. Numbers are right-aligned, which is the offset-plus-length-minus-count start for DbfColumnType.Number. Everything else is left-aligned. Values longer than the column are cut to Math.Min of their byte length and the column length. Close seeks to the end, writes 0x1A, then seeks back to the start and calls Header.Write with the final count. The English has to keep exactly these facts: "right-aligned", "truncated", "final record count". It should add no claims the code does not support. Code, identifiers and the 1252 example stay as they are.

The same pass covers the companion DBF classes (DbfHeader, DbfColumn, DbfRecord) and the logging, MIME and MilleUtils comments, so the terminology stays consistent. For example, "record count" and "field descriptors" should be used throughout. Escaped XML entities in doc comments such as &lt;servizio&gt; need to stay well-formed. Since only comments change, no test is needed beyond confirming that the build still produces valid XML documentation.